Bundles for active collection events are never fetched. The method meant to download them only checks whether each bundle is already downloaded, and it checks that twice. The content of active events therefore stays missing unless something else downloads it. Each active event's bundle that is not yet downloaded should start downloading.

Right now DownloadActiveEventBundles goes through the collection events. For each one it works out isEventActive and asks m_assetController.IsBundleDownloaded for the event's assetBundle. When the event is active and the bundle is missing, the body calls IsBundleDownloaded a second time and throws the result away. So nothing is ever downloaded. The doc comment even says so, which makes the name of the method misleading. The fix is to call m_assetController.DownloadAssetBundle with the same assetBundle inside that branch, and to rewrite the summary so it says the method starts the downloads.

I keep the existing guard, active and not downloaded. Inactive events stay untouched, and bundles that are already present are not requested again. Whether DownloadAssetBundle copes with a download that is already under way is something I still need to check. A test should start the game with an active event whose bundle is absent, then assert that a download is requested for that bundle and for no inactive one.